After a Paratext Live session starts successfully, the Paratext Live button can keep showing "Connecting" even though the session is already active. Stopping the background trace flushing can also freeze the caller. The caller may wait about 20 seconds, or forever if it is the thread that started the flusher. The button should show the real status, and stopping should return right away.

Before BeginSession, StatusValue is set to Connecting. OnStatusChanged is called only when BeginSession fails. On success, the manager is added and StatusChanged is subscribed only afterwards, so any status changes the session raised during BeginSession are never heard. The control centre then stays at Connecting, and the button tooltip with it. The simplest fix is to call OnStatusChanged in both cases, after subscribing, so the status is always recomputed once. Subscribing before BeginSession would also work, but I want the manager in sessionManagers before anything reacts. The test should check that the button's ToolTipText becomes "Paratext Live: Active" after a session starts.

The stop path calls CancelAsync and then polls IsBusy with one-second sleeps. A BackgroundWorker reports its end on the thread that started it. If that is the thread now waiting, which is probably the UI thread, IsBusy may never clear, and this loop probably never ends. I'll drop the wait and just cancel and null the field. The flusher then ends at its next 20-second check. Since the field becomes null at once, DoWork must read CancellationPending from its own sender instead of the static traceFlusher. Otherwise a worker started later could be confused with the old one.